The typed billing-section table in the CDA reports dataset checks and invokes members with unclear short names (ar, aq, au, at) when rows change, change, are deleted or are being deleted. The code should use the table's named row events instead, so that handlers attached to BillingSectionRowChanged, BillingSectionRowChanging, BillingSectionRowDeleted and BillingSectionRowDeleting are clearly the ones called. The same cleanup is needed across the other section tables in this dataset so that each table's row notifications read and behave consistently.

Right now the four overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then each checks one of the members ar, aq, au or at for null and, if it is set, invokes it with a new BillingSectionRowChangeEvent built from the row cast to BillingSectionRow and the action. It is unclear which declared events those short names map to. Probably they either fail to bind to the events users subscribe to, or at best hide which event each override raises. Either way, the table's public events are not referred to by the names callers use.

I'll point each override at its matching event: OnRowChanged raises BillingSectionRowChanged, OnRowChanging raises BillingSectionRowChanging, OnRowDeleted raises BillingSectionRowDeleted, and OnRowDeleting raises BillingSectionRowDeleting. I'll keep everything else as it is: the base call still comes first, the null check still guards the call, the sender is still the table, and the cast to the typed row still holds because the table only creates that row type. I'm not adding a local copy of the delegate or using the null-conditional operator. Staying with the same shape keeps the change small and matches the rest of the dataset. The same renaming applies to the sibling tables (SickLeaveSection, MedicationDispensedSection, MedicationAdministrationSection, FisaPacient and the others), and each needs a check that its events are declared under those names.

A test should attach a handler to each of the four events and then add, modify and delete a billing row. It should assert that each handler fires exactly once, with the typed row and the expected action. It should also confirm that a handler throwing from the changing event propagates out and can stop the change, and that with no handlers attached, edits still go through without error.